The text-layout helpers that pad or center output for the rich text box crash when the box is empty, because they look at its last line without checking that any lines exist. They also leave behind a font object on every call. Both helpers should handle an empty box without error and release the font when they finish.

Both helpers, the one that fills out to the width and the one that centers, index rtb.Lines[rtb.Lines.Length-1] to decide whether the previous style should be picked up. When the rich text box is empty, Lines is probably an empty array, so that index is -1 and an IndexOutOfRangeException follows. The code already has a comment saying this should happen only when there are lines, but nothing enforces it. I'll add a Length > 0 check ahead of the IsNullOrEmpty test. With an empty box the style branch is skipped and the default font is used, which is the behavior I want.

Each helper also ends up with a Font that is used for MeasureLines and then dropped. GDI fonts hold native handles, so I'll dispose it just before the return. A using block would be neater. But font may be reassigned inside the style branch, and that assignment still needs a look, because a fresh Font should be disposed while rtb.SelectionFont is owned by the control and should not be. A test should call both helpers on an empty box and expect no exception, and on a non-empty box expect the same padded and centered output as before.